Reparenting an object under a rotated parent should keep the object where it is in the world, and moving an object that rides on a physics body should shift it by exactly the given amount in world space. Either overload of Translate should do so. Today these cases seem unreliable, so attached objects jump or drift.

The existing hierarchy test only reparents under an unrotated parent, so a conversion that handles parent translation but ignores rotation would still pass. I want to rotate the parent with Rotate(30, 90, 0), attach the child again with setParent, and check that getPosition(true) still gives (15, 0, 0). If setParent probably works out the local offset from the parent's position alone, the child lands somewhere else. The fix is to convert through the parent's full world transform, inverse rotation included, and not just to subtract positions.

For the physics rider, after body.Position moves to (5, 0, 0) the rider sits at (5, 0, -2). Calling Translate(new Vector3(0, 0, 1)) and then Translate(0, 0, 1) should leave it at (5, 0, 0). Both overloads need to behave the same, so the scalar one should probably forward to the vector one. The existing pitch check after body.Orientation changes should still hold, which guards against breaking rotation handling.